The rendering code passes bare numbers to the tank orientation lookup: 1 for the hull-level shading points, 17 for the cannon frame of the aiming, machine-gun and builder rays, and 16 for the avatar's turret. Nobody reading these calls can tell which part of the tank each number means. The same code has a misspelled property name ("Sill" for "Still") in the chunk-drawing loop, a needless cast to Game before reaching the graphics device, and a redundant float cast. The tank parts should be named at each call, with rendering behaving exactly as it does now.

In the world drawing code, the shading setup for each player takes `player.Movement.StateDisplay.Orientation(1)` to get the tank's frame. It uses that frame to place four corner points around the tank for the world shading pass. Elsewhere the aiming ray, the machine-gun ray and the builder laser all call `Orientation(17)`, and the avatar renderer calls `Orientation(16)`. These numbers pick a part of the tank model, probably bone or mesh-part indices. Going by the comments and the variable names, 17 is the cannon, 16 is the turret and 1 is the base or hull. Nothing at the call sites says so. Anyone changing the tank model, or just reading the code, has to guess, and a wrong guess gives a frame that is quietly wrong, not an error.

I'll put named constants on `Tank`: `IndexBase`, `IndexCannon` and `IndexTurret`. They hold the same values the literals hold today, 1, 17 and 16, and I'll use them at every call. I'm choosing constants over an enum or per-part accessor methods on the movement state. `Orientation` already takes an int, so constants change no signature and leave every other caller as it is. Keeping the values identical is the whole point here. The shading corners, the ray sources and the avatar placement must come out on exactly the same part as before. Before I'm done, I'll search the project for any other `Orientation(` calls with a literal argument so no magic number is left behind.

While I'm in the file I'll fix the `NotTooLateToSillDrawBlocks` typo to `NotTooLateToStillDrawBlocks`. It's a private static property whose getter just returns true. It is checked in every loop condition of the shell-walking chunk traversal: the outer `dist` loop, the `y` loop, and the nested `x` and `z` loops on both the full top and bottom layers and the middle layers. The rename has to cover the declaration and every one of those uses, or the file won't compile. Because it is private, nothing outside the file should refer to it. The traversal order and bounds stay as they are.

I'll also drop the `((Game)MaximinusGame.Instance)` casts around the two `GraphicsDevice.BlendState` assignments in the draw pass. The opaque state is set before `DrawBlocks` and the non-premultiplied state after it. The cast only makes sense if `Instance` is typed as something other than the game class. It is probably already typed as the game type deriving from `Game`, which would make the cast redundant. I'll confirm that `Instance`'s declared type exposes `GraphicsDevice` directly before removing the cast. The nearby `MaximinusGame.Draw2D.Device` line stays as it is. In the builder laser code, `BuilderSelectedBlockDistance.Value` is cast to float before it is assigned to `selectionT`. If the nullable is already a float, that cast does nothing and can go. If it is a double, the cast has to stay, so I'll check the declaration first.

The edge cases are mostly about keeping things the same. The shading branch still only runs when `i < Draws.MaxShadedTanks` and the player's `NetPlayer` is enabled. The rays still take their source from `CannonExitPos`. If any of the constants were off by one, the frames would still look plausible but point the wrong way, so getting the values exactly right matters more than anything else in this work.

There's no behaviour to test in the usual sense. A useful check pins each new `Tank` constant to its current value (base 1, turret 16, cannon 17), so a later edit to the tank model can't silently shift them. Beyond that, a build plus a quick look at the aiming ray, the builder laser, the avatar on the turret and the shading around tanks should show nothing has moved.